Placing wafers with both arms (Hand.Both) does not pass the pre-place check correctly: it checks the wrong robot slots and too few target slots. A two-arm place should verify every wafer the robot holds and every adjacent target slot, then put the wafers into neighbouring slots. Blade2-only placing must keep working.

In the place check, the Blade2 and default (both-arm) branch loops `robot.Blade2Slots` times. Each pass checks that target slot `Slot + i` is empty. It then reads robot slot `(int)Blade + i` from WaferManager and from the fibre sensor. That works for Blade2, whose wafers sit in robot slots 1..Blade2Slots. For Hand.Both the offset comes from the enum value of Both, not from slot 0. The loop also runs one slot short, because Blade1's slot is never included. So a two-arm place looks at the wrong robot slots and at too few station slots.

I'll compute a starting robot slot: `(int)Hand.Blade2` for Blade2, and 0 for everything else. The loop then runs `Blade2Slots + 1 - first` times, and both the robot lookups and the sensor lookups use `first + i`. Blade2 behaves as before, and Both covers slots 0..Blade2Slots. I'd rather do this than special-case Both in its own branch, because it keeps a single loop. The matching place check in the other routine needs the same fix. A test should pick two wafers with Both, place at slot 4, and expect slots 4 and 5 filled with both blades empty. The same test should still cover the single-blade case.